Deleting a trace reference or a tested-item reference through the parent's DeleteChild throws "not a child of the given parent", even though these are owned children. Deleting all children with null also leaves both collections untouched. Both reference kinds should be removable like the other children.

DeleteChild in this class is a chain of checks, one per owned child. Each check either matches the object and removes that child, or, when the argument is null, clears it. TraceRefs and TestedItemRefs are not in the chain. So a specific entry from either list falls through to the final throw, and a null call never clears those two lists. Several sibling timing and traceable classes have the same gap, and I am fixing them the same way at the same time.

I add two blocks just before the VariationPoint check, in the existing style. Each tests Contains on objectToBeDeleted cast as ITraceableObjectRef, forwards to the collection's DeleteChild, and returns only when the argument is non-null. With a null argument the chain keeps going, so every child is still cleared. Tests should check three things. Removing one entry from each list works without an exception. A null call empties both lists. An unrelated object still throws.